The shop has three bugs. At 99 of the defense or HP item, pressing its button still takes crystals and gives nothing. Gold bought with crystals is lost on restart because the new gold and crystal totals are never stored. After a paid crystal purchase, the on-screen count does not update. Players should never pay for nothing, and the display and save should match.

In itemAdd, the Bu_defen and Bu_hpadd branches call BuyCry in the branch condition itself. The "< 99" check only happens inside the branch. BuyCry probably deducts crystals as a side effect, so at a count of 99 the crystals are spent and the inner check then skips the increment. I'll move the count test ahead of BuyCry in both conditions, so the && short-circuits before any payment. I'll keep the inner check as it is. The skill-ban and dragon branches still need a look for the same ordering. At 99 the click should take nothing at all. It would drop to the final else, but I'll confirm that this isn't treated as "too little money" and sent to the store.

The gold exchange branch adds MainInfro.GoldAdd to GoldNumber and refreshes the display, but it never writes PlayerPrefs. I'll store PREGOLD and PRECRY there, both because crystals were spent. In the purchase-result path near the crystal save, the stored value updates but the label doesn't, so I'll call flashGold() after it. Tests should check that at 99 every count and both currencies stay unchanged. They should also check that an exchange survives a restart, and that a paid crystal pack shows the new total in Cry_Number and in the saved value.